The reward section of the competition detail panel works, but its code is hard to read. Every award in the loop is held in a variable called `temp`, so it is unclear what the many references to it mean. The reward counting goes through extra throwaway locals before setting the two count fields, and `getRewardRankCount` wraps a constant in a needless local. I'd like a readability-only cleanup: names that say what they hold and simpler counting. Counts, colours, labels and reward text must stay exactly as they are today.

Right now `SetTwoRewardCount` stores `GameData.selectedComp.award.Length` in a local `temp`. It counts into two more locals, `competitionRewardtemp` and `rankRewardtemp`: an award with `ranking == 0` counts as a completion reward and anything else as a rank reward. Only after the loop does it copy the results into `competitionRewardCount` and `rankRewardCount`. The reward-building loop also names each element `temp`. That name is then read for `ranking`, `condition`, `timebefore`, `awardtype` and `awardcount` across both branches. So the same word means "array length" in one method and "the current award" in the next.

Nothing is broken. The need is clarity, because this loop has the most subtle logic in the file. It contains the condition-2 time check, which compares `recordTime` against `float.Parse(...timebefore)` and excludes a `recordTime` of 0. It also contains the rank check, which requires `playerRanking <= ranking` and a nonzero `playerRanking`. Reading those against a variable called `award` makes the intent plain.

For the counting, I'll reset the two fields to 0 at the top and increment them directly. The loop bound will read `award.Length` in place. The other option is to keep the locals and just rename them. That adds nothing, since the method is synchronous and nothing reads the fields mid-loop. The reset to 0 matters: without it, a second call would pile onto earlier counts, so it must come before the loop. For the display loop, a straight rename of `temp` to `award` is enough. I considered pulling the two branches into helper methods, but that widens the change beyond a rename and raises the risk of changing the colour or label logic. `getRewardRankCount` keeps returning 0, just without the local. Whether it should compute something real is a separate question I'm leaving alone.

The one behavioural difference I can find is failure timing. If `award` is null, the old method threw before touching the fields. The new one zeroes both fields first and then throws on the loop condition. Callers probably never recover from that exception, so I accept it, but it's worth knowing. An empty array still yields 0 and 0. Any mix of zero and nonzero rankings still splits the same way, because the branch test is unchanged.

I also need to check for a name clash. `award` is a field on `selectedComp`, and the new local is named `award` too. That is fine in C#, because the field is always reached through `GameData.selectedComp.award[i]`, never bare. I'll also make sure no other `temp` is in scope inside the loop that the rename could shadow or miss. Every `temp.` reference in both branches has to change together, or the method won't compile. The compiler will catch any I miss. Nothing outside this class should depend on these locals, but the field names `competitionRewardCount` and `rankRewardCount` stay as they are in case other code reads them.

A test should pin down the counts for a few award arrays: all completion rewards, all rank rewards, a mix, and an empty array. It should also cover calling `SetTwoRewardCount` twice, to prove the counts don't pile up. For the display, I'd check a competition with condition-2 awards on both sides of the `timebefore` limit. I'd add a zero `recordTime`, and rank awards with `playerRanking` at 0, equal to the tier, and worse than the tier. The highlight colours and texts should come out identical to today.